When an item has several replacement sounds, the one played should be picked at random each time. Plays that happen close together can end up picking the same sound, so the variety falls apart. Each play should draw independently, whatever the timing.

Right now the patcher makes a fresh Random inside the try block on every play and calls Next with the length of addonEntry.ResourceReferences. A Random made with the default constructor can be seeded from the clock. If two plays fall in the same tick, the two generators give the same sequence and pick the same resource index. I want one generator created once and kept in a static readonly field. It is advanced on every play, so successive calls draw different values. I am not reseeding or hashing anything per call, because a single shared instance is the simplest fix.

The empty-array case stays as it is. Next(0) returns 0, indexing the empty array then throws, the catch logs it, and the clip is left unchanged. The existing comment there still applies. Random is not thread-safe, so I should check whether plays can run off the main thread. A test with repeated rapid plays over several resources should show more than one distinct pick.